The fire rain skill decides whether to fire, and which monsters to hit, from the full monster list. It should only consider monsters that are currently usable as targets. That keeps it consistent with the other hero and prop skills, so it never triggers on or damages monsters that shouldn't be targeted.

HeroFireRainSkill uses GameData.getMonsters() in two places. CheckIsTrigger uses it to decide whether any monster exists, and the damage loop uses it to apply the bullet value to every monster. Other skills are moving to GameData.GetCanUseListenMonster(): the missile, coins, fog field, magic gift, ice crystal and transfer skills. If fire rain keeps the raw list, it can trigger and deal damage where the others would not. Judging from its name, the new accessor probably leaves out monsters that shouldn't be targeted, but I still need to check how it filters.

I am swapping both call sites so the trigger check and the target set read from the same list. If only one were swapped, the skill could fire and then find nothing to hit. The bltVal formula stays as it is. A test should place one monster that the accessor excludes and confirm that CheckIsTrigger returns false and that the monster takes no damage.